The Windows build of the app never sets up the Pocket text front end, so reading text aloud through that voice path can't work on Windows. The app should configure it at startup. Its eSpeak data should come from the app package and be unpacked locally, as other platforms probably already do.

Today MauiProgram only calls BookSearchBar.ConfigureNativeSearch before configuring the builder. Nothing tells Espeak.PocketTts.PocketFrontend where its native library and eSpeak data are, so the Pocket voice has no text front end on this host. I'll call PocketFrontend.Configure at the same early point, before handlers register. I'll pass SpeechText.ItalianPronunciationEnabled, route errors to PlaybackLog.WriteException, and supply two lazy callbacks. The first gives the path of libEspeakPocket.so under AppContext.BaseDirectory plus an "espeak-pocket" folder in FileSystem.CacheDirectory. The second opens "espeak-pocket-data.zip" from the app package, with the cache directory as the place to unpack it.

Because they are callbacks, the zip is opened only on first use, not at launch. The blocking GetAwaiter().GetResult() is probably acceptable since it runs lazily. I still need to check whether the thread it runs on could deadlock. I also need to confirm that the packaging actually ships the zip and the native library under those names. The file is named libEspeakPocket.so even though this is a Windows build, so that needs checking too. A test should pin down that a first speech request unpacks the data and that a second one reuses it.